Several tests each build their own pending ARKNFD row inline: a random "IT01234567890_…xml" file name, an insert with STATOINTERMEDIARIONFD "rice", then a save. The same setup is copied in three places. We want that setup shared in one place so the tests stay consistent and shorter.

Three tests repeat the same block. They build a name from "IT01234567890_" plus eight hex characters of a new Guid and ".xml", open TestSupport.Db(), add an ARKNFD with STATOINTERMEDIARIONFD "rice", and call SaveChanges. The row shape and the name format matter to what the tests check, so a drift between copies would be easy to miss. I'll put one static helper in TestSupport, next to Db() and TempDir(). It inserts the row in its own short-lived context and returns the name, which every caller needs afterwards.

Using a separate context is a real change for Arknfd_UpdateEntityFromThenSaveChanges. Today it counts with db.Test() and then adds the row in that same context. With the helper, it has to take the count from its own context before calling the helper and then assert daElaborare + 1 in a new one. That assertion should still show the committed row counted once. The other two tests already insert through a separate context, so they just swap to the call.